The download code works out the saved file name in two places, the synchronous constructor and the async download path, and each has its own copy of the same substring expression. If one copy changes and the other does not, pictures from the same search could be saved under different names. Both paths should derive the file name identically.

The clsDownload constructor and the async method both build a target path under Application.StartupPath plus downloads plus the search folder. Each repeats the expression that takes everything after the last '/' or '\' in the picture name, using LastIndexOfAny. When neither character is present, the index is -1, so adding one yields 0 and the whole name is kept. A name ending in a separator yields an empty file name, and both copies handle that the same way. I want one private static helper, FileName, used by both calls. The point is that the two paths can never drift apart, and that a picture whose name carries a URL-like path stays in its own search folder rather than landing in nested directories.

I am keeping the behaviour exactly as it is: same separators, same substring logic, no extra sanitising. Stripping other characters belongs in a separate change. A test should check that names with forward slashes, backslashes, mixed separators, and no separator give the expected last segment, and that both download paths use it.